The Active Directory helper class declares its search-result collection under the misspelled name `sersults` in every lookup method. This includes the per-login property lookups, the XML user document, the user and group listings, and the user check near the end. The odd spelling makes the code harder to read, search and review, and it invites the typo to be copied into new methods. Every one of these methods should use a clear, correctly spelled name. The class should compile and behave exactly as it does now, with no change to filters, error handling or disposal.

Each lookup method in this class follows the same shape. It checks that a root is configured and returns early if not. It declares a `SearchResultCollection sersults` and creates a `DirectorySearcher` on `m_obDirEntry`. Most set a filter, several of them as `samaccountname=` with the login passed through `EscapeFilterValue`. Then they call `FindAll` inside a try that catches `NotSupportedException`, iterate the collection with `foreach(SearchResult result in sersults)`, and dispose the collection in a finally block. In most methods the searcher is disposed in that same finally. In the user and group listing methods it is disposed after the finally instead. The final method is laid out differently: it declares `search` as null, builds it inside a try, and calls `FindAll` there before looping.

The problem is purely about naming. `sersults` is a misspelling of "results" and appears in the declaration, the assignment and the loop of every one of these methods, and in the dispose call of all but the final one. Someone grepping for "results" finds nothing, and a reader stops to wonder whether the name means something. Because the pattern is copy-pasted method to method, the typo has spread, and it will keep spreading unless it is fixed everywhere at once.

I'll rename the local to `results` in every method and touch nothing else. The repetition could tempt me to do more: fold the try/catch/finally into `using` blocks, pull the shared search-and-iterate pattern into one helper, or make the searcher disposal consistent between the listing methods and the rest. Each of those changes control flow or resource lifetime. They deserve their own review, and mixing them into a rename would make this change much harder to verify. A rename that leaves every statement's structure alone can be checked by reading, and the compiler confirms it.

The main edge case is a name collision. The loop variable is `result`, singular, so it does not clash with `results`. C# rejects a local that conflicts with another local in an enclosing scope, so a second `results` inside any of these methods would show up as a compile error rather than silently changing meaning. What the compiler will not flag is a field or property of the class also named `results`. The new local would simply shadow it inside these methods, and any later use there would quietly bind to the local. That still needs a look before I rely on the name. The same goes for any comment or string elsewhere in the project that mentions `sersults`; I should search for it.

Nothing outside this class should need to change. The variable is a method local in each case, so no public signature, serialized name or caller depends on it. The escaping comment and the remark about `objectClass=User` matching computer accounts stay as they are. So do the early returns, the catch handlers and the dispose order, including the searcher being disposed outside the finally in the two listing methods.

For verification, the key point is that a successful build proves every use was renamed, since any leftover `sersults` would be an undeclared identifier. Beyond that, the behaviour to pin down is that the per-login lookups, the XML user document, the user and group arrays and the user check return the same values against the same directory as before. If the project already has tests exercising these methods, running them unchanged is the right check. A rename should not need new tests of its own.